The test classes each carry their own copy of the steps for opening the title screen and for starting a fresh game, and the copies have drifted apart. In the sound tests, the title setup does not clear the storage-device flag that other tests clear. Its new-game routine never picks a player and presses Space only once per batch of frames. Other tests start a game differently again. Every test should reach the title and a fresh game the same way, so a result depends on what the test checks and not on which copy of the setup it used.

In this sound test class, a private NewGame deletes the save for GameProgress.SaveId and makes a new GameScene. It then runs up to 100 rounds of Play.Frame(20), pressing Space once whenever a thoughtbubble is up. It stops once 100 frames pass with firstupdate set and no bubble. It never calls Input.SetPlayer(PlayerIndex.One). Another test class has its own NewGame that does set the player, but it runs a fixed 40 rounds of two frames. Separately, MenuKeysAndAJumpStartTheirCues builds the title by clearing the player and Global.device, but it leaves Global.usedevice alone. Some other tests do reset that flag and some do not. These small differences make the suites disagree about the starting state, and each fix has to be made in several places.

I want one shared version of each step in Play. StartTitle clears the player, the device and usedevice, then builds Title(false) and returns it, because some callers need the title object. NewGame keeps this file's quiet-period loop, since a closed bubble can be followed by another story trigger and a fixed frame count could miss it. From the other copy it takes the player selection and a Dismiss that presses Space until the bubble is gone, up to 20 times. Hold and Put move over as well, since the gateway tests rely on them and they build on Dismiss. The tests here then call Play.StartTitle and Play.NewGame, and the other callers drop their copies.

There is a risk that pressing Space several times in one dismissal, instead of once, could feed a jump into the scene. So the existing cue test, which counts Jump cues after its own Space press, should still see exactly one more. The music test should still find ContentStore.Music.ingame[1] as the active song after 200 frames from the start.